The Google Drive writer code has many misspelled identifiers: the session-URL dictionary, a lock object, method parameters, local variables, and in the document writer the serialize-path field and success flags. Names like "Respose", "Uniqe", "Accout", "Permision", "conntent", "inserReq", "Referance", "isFOlder", "Srialize" and "Sucess" make the code harder to search and read, and they invite new misspellings when people copy them. Every one should be spelled correctly. Behaviour must not change. That includes upload resumption, the appdata mapping updates, and serialization and deserialization of writer state, so that saved sessions keep loading.

The writer class keeps resumable-upload session URLs in a dictionary named m_WebResposeCollection. InitiateResumeRequest and StartResumableRequest fill it from the Location header, keyed by a parameter spelled p_UniqeFileid. The chunk upload path and the resume path read from it, and SerializeWriter and DeserializeWriter write it to the stream and read it back. Around that sit m_DTCreadLock, which guards the credential block, the local conntent used to build the appdata mapping text, l_PermisionId and inserReq in the permission-copy code, p_FolderReferanceID, the isFOlder parameter of EnqueAppData, and p_ServiceAccoutEmail in AuthenticateServiceAccount. The document writer has m_SrializePath and l_IsSucess in Resume and Serialize. None of these misspellings causes wrong behaviour. They make grep unreliable and spread by copy-paste.

My plan is a straight rename of each identifier to its correct spelling, changing nothing else. Most targets are private fields, locals or parameters, so their scope is one class or one method. I rename every use in the same pass so nothing is left pointing at an old name. The compiler confirms that, since any stale reference fails the build.

m_WebResposeCollection is internal, not private. Other files in the assembly could reference it, so I need to search the project for the old name before I consider this done. AuthenticateServiceAccount is internal too. Renaming its first parameter only matters to a caller that uses named arguments. The Resume call in the document writer passes it positionally, and other call sites still need a look. The same applies to EnqueAppData's boolean parameter. I am renaming the parameter and keeping the method name, because changing method names widens the change to every caller, and this pass is about identifier spelling inside bodies and signatures.

Serialization is the edge case that matters most. The writer state goes through BinaryFormatter as a sequence of separate objects: the mapping dictionaries, then the session-URL dictionary, then the folder table, and so on. What gets written is the Dictionary<string, string> instance itself, not a field on a serialized owner class. So the field name never reaches the stream, and renaming it does not affect files saved before the change. The one thing that must hold is the order of Serialize and Deserialize calls, and I leave that order exactly as it is. The log messages such as "writer log 7" and "LOG 10" stay as well.

The lock object is renamed, not merged or replaced. m_DTCredLock still guards the same credential block, and the chunk path still uses m_Lock around the dictionary lookup, so locking behaviour is unchanged. In UpdateAppData, content is still seeded with the single new pair and then replaced by the joined mapping. The ASCII encoding and upload logic stay the same.

For verification, the main check is that the solution builds cleanly after a project-wide search for each old spelling turns up nothing. A useful test is a serialize-then-deserialize round trip of the writer. It should show that the session-URL dictionary comes back with the same keys and URLs, and that the following tables still deserialize in place. That pins down the one place where a rename could plausibly matter. A resumed upload should find its session URL under the same unique generic ID key as before.